When Lohnarten are imported from an export package, only the Lohnart itself is saved. Its Lohnausweis assignment (the certificate digits) and its individual bases are lost. Importing should restore both along with the Lohnart, so that the import reproduces the exported setup completely.

Today `Save(IEnumerable<LoaStruct>, bool ueberschreiben)` skips existing Lohnarten unless overwriting is allowed, then calls `Save(loa, true)` for each one and counts it. Exported items arrive as `SalaryItem`, a subclass of `LoaStruct` that also carries `Lohnausweis` and `IndividuelleBasen`. The loop treats every item as a plain `LoaStruct`, so those two parts are silently dropped. I check each item with a type test. Only real `SalaryItem`s carry the extra data, and other callers passing plain `LoaStruct`s keep their current behaviour.

For a `SalaryItem` I write its bases with `LohnartIndivBasen.Set`. If its `Lohnausweis` is present I save it through `LA_Loa.Save`. Otherwise I delete any existing assignment via `LA_Loa.Delete`, so an overwritten Lohnart does not keep a stale mapping. `IndividuelleBasen` defaults to an empty list, so passing it straight in should clear the old bases. It is still worth checking what `Set` does with an empty list. Tests should cover overwrite versus skip, a null Lohnausweis removing an existing row, and bases being replaced rather than appended.